The starter pack popup no longer resolves the chest's display name. IAP products in the purchaser list are now typed by shop item category rather than the old DailyChest IAP type, so the lookup misses the chest and shows stale text. It should match chest products again.

In StarterPackPopup the chest name comes from walking Singleton<Purchaser>.Instance.iapList. It takes the first entry whose type is Purchaser.IAPType.DailyChest and whose id equals the integer value of dealSaleData.chestRarity. Then it strips "(FLING FIGHTERS)" from productName and stops. The product type is probably now ShopItemType, the same enum UIShopItem uses for chest, coin and gem. If so, the DailyChest comparison no longer fits, and the name never updates. I'll compare against ShopItemType.chest and keep the id match, the string replacement and the break as they are.

The existing edge case stays. With no matching product, chestNameText keeps whatever it held before, and the comment says so. I'll update the comment to say "chest product". Other places that still reference Purchaser.IAPType.DailyChest probably need the same change, so I still have to look for them. A test should build an iapList with a chest product at the rarity's id and check that the popup shows its name without the suffix. It should also check that a coin product with the same id is skipped.